When the main scene opens after the microphone permission is granted, the volume dialog comes up with the game paused (time scale 0), and it cannot be dismissed. Its x button and the back key do nothing, so the player is stuck. Closing it should hide the dialog and put the time scale back to 1, so play and stroking work again.

Today the informational dialogs (too tired, watch video, volume, subscribe) are built as plain panels with no script in the dialog table, so nothing on them listens for a tap or the back key. The volume dialog opens with the game paused, which leaves the player on a frozen screen. The test file only has frame tests for routing, stroking and the sick pet, so nothing covers this dialog.

I'll give these four dialogs one shared component. It is enabled with the panel, marks a dialog as active, and sends the x button and Escape to `KontrolaDijaloga.UgasiDijaloge`. That method probably already restores the time scale when the dialog was opened with the game paused, but I still need to confirm it. The watch-video dialog also needs a yes button that starts the video. A single component is simpler than one script per panel, since these dialogs only show text. The scene builder has to attach the component and create an `xDugmeDijalog` button on each of them. The test starts with the microphone permission and checks three things: `8VolumeDijalog` is active with time scale 0, tapping x hides it and time scale returns to 1, and a full stroke afterwards still shows the heart particles, so the game really did resume.